When an ROI is confirmed after anchor picking, the code writes the crop margins into the current sensor without checking that one exists. If no sensor is selected, this throws a null reference and the tool crashes. Confirming an ROI with no sensor should not fail. Margins should still be updated whenever a sensor is present.

Right now the ROI confirmation path calls ChromatixMain.Instance.GetCurrentSensor() six separate times. It sets CropLeft and CropTop from lefttop_x and lefttop_y. It sets CropRight and CropBottom as FullWidth or FullHeight minus the start minus the size, which the comment illustrates as 4000 - 4 - 98 = 3898. None of those calls is checked for null. So when no sensor is loaded or selected, the first assignment dereferences null and throws, and EnableAnchorPicking(false) never runs.

I'll fetch the sensor once into a local SensorData, then do the four assignments only when it is non-null. The arithmetic stays exactly the same. Fetching once also ensures all four margins go to the same object, even if the current sensor could change in between. EnableAnchorPicking(false) stays outside the guard, so anchor picking is turned off whether or not a sensor exists.

A test should cover two cases. With no current sensor, confirming an ROI must not throw and must still disable anchor picking. With a sensor whose FullWidth is 4000, left 4 and width 98, CropRight must come out as 3898.